The card game wager window still reaches shared game objects through the old member names on the central Main class. Across the project those shared references are being consolidated under one consistent naming scheme, and other windows are moving over to it. This window should follow so that it builds against the updated Main. Its behaviour must stay exactly the same. Opening the wager still switches off both stage auto-repeat toggles and hides the card game root object. The bet request goes out through the shared server connector. Success updates the player's gold, and failure shows a message.

Right now CardGameWindow talks to several globals on Main. It uses m_StageWindow for the two auto-repeat toggles and m_AzitCardGameWindow for m_CardGameRootObj. It uses m_BConnector for sending the "trycardgame" request, including its m_szServerIP. It reads the user ID and gold controller through m_UserInfo, and it reports failures through m_GameMessageWindow. Main's shared references are being renamed to a uniform st_ prefix, and some point at differently named managers. Other windows are already being updated the same way: AzitMapWindow, Stage and SummonManager now use st_PHPServerLayer, st_UserData, st_MessageBoxManager and st_GameTableManager. This file has to match, or it will stop resolving those members.

The mapping I'm applying is m_StageWindow to st_AutoWindow, m_AzitCardGameWindow to st_StageResultWindow, and m_BConnector to st_PHPServerLayer, with its server address field now m_ServerURL. m_UserInfo becomes st_UserData, keeping its nested m_UserInfo.m_UserID and m_GoldController, and m_GameMessageWindow becomes st_MessageBoxManager. I'm doing a straight reference swap rather than caching these in local fields or injecting them, because the rest of the codebase uses the static Main access pattern. Keeping to it keeps the change mechanical and easy to review. I'm also not touching the bet input handling or the response parsing. That logic is out of scope for a rename.

The parts that need a careful look are the ones where the target type changes shape, not just name. I still need to confirm a few things. The type behind st_AutoWindow must expose m_StageAutoRepeatSlot with at least two entries, each carrying m_AutoToggle. The type behind st_StageResultWindow must actually own m_CardGameRootObj. st_PHPServerLayer must offer isSending, www, SentPacket, ReceivePacket and ParseDownloadData with the same semantics. In particular, the busy-wait loop on isSending must still serialise requests on the shared connector. I also need to check that m_ServerURL holds the same endpoint m_szServerIP did. Any other references to the old names elsewhere in the project, such as the dispatcher that routes the response to RES_TryCardGame, probably need the same treatment.

For verification, the first check is that the project compiles with no remaining references to the old Main members. Beyond that, a test should cover a few behaviours. OpenWindow should set both auto-repeat toggles to false, hide the card game root object, reset the gold input to "0" and clear the selected card. REQ_TryCardGame should post "trycardgame" with UserID, BattingGold and BattingNum to the connector's URL. A "1" result should set the gold controller to the returned current gold and flip the selected card. A "0" result should queue a normal message.